This report's setup no longer builds. The shared report filter builder has renamed the caption parameter for the "all items" option on its cash box, account and user filters, and these calls still pass the old name. They need updating so the report compiles again with unchanged captions.

The report setup chains UseFiscalYear, UseDateRange, UseCashBox, UseAccount and UseUser. Each of the last three passes its "all" caption through a named argument, allText, together with specificText, and UseAccount also passes leafOnly: false. The builder now names that caption parameter allItemText. Because these calls use named arguments, the old name no longer matches any parameter and the code fails to compile. Switching to positional arguments would get around the rename, but it would hide which caption goes where. Keeping named arguments and renaming them is clearer and matches how other callers across the project are being updated to the new helper signatures.

The values stay the same: MsgReportCashBox, MsgReportAccount and MsgReportUser still supply the "all" captions, and specificText and leafOnly are left alone. Any other report that calls these methods with allText probably needs the same fix. A quick check is to build the project and confirm the filter captions on this report look as they did before.